The device feature and bus protocol names are inconsistent with the rest of the public API and with the vendors' own spelling. Callers should ask for device errors with DeviceFeature.DeviceErrors, and the bus protocols should read BusProtocolType.Modbus and BusProtocolType.CANopen. The device configuration must keep offering the same bus address ranges and the same fallback feature under the new names, so that integrators get a consistent, predictable API.

The configuration base class keys BusAddressRanges by BusProtocolType.ModBus_RTU (mapped to _defaultBusAddressRange) and CANOpen (1 to 127). PROFIBUS (0 to 127) and ModBus_TCP (1 to 247) sit beside them. When StatusInformation is null, the feature list falls back to DeviceFeature.DeviceErrorList. The enum members are being renamed to DeviceErrors, Modbus and CANopen, so this file no longer compiles until its references follow. I keep every range and the StatusInformation branch exactly as they are. Only the identifiers change. The ModBus_TCP entry keeps its name. The using for QuaviTra.NetStd.Devices.Measurement also has to go: the features file drops it too, and the new device code imports QuaviTra.Measurement instead, so that namespace probably no longer exists or holds nothing this file uses.

I am renaming rather than adding obsolete aliases, because enum aliases would show up twice in any listing of features or protocols. Other places that switch on or serialize these members probably need the same update, and persisted settings that store the old names still need a look. A test should check that a device without StatusInformation reports DeviceFeature.DeviceErrors and that the Modbus and CANopen ranges are unchanged.